The threshold where difficulties switch to the "challenger" tier is written as a bare 4 in the dungeon preparation screen. That covers Challenge dungeons, Mastery dungeons, the Notorious button's unlock, and the mode-3 gate. The same number appears in the difficulty list, row labels and name formatting. Every use should follow the one named challenger line, so the tier boundary can't drift and is clear to readers.

Today DungeonPrepareManager uses the literal 4 in four places. It sets the difficulty to 4 for Challenge dungeons, forces ThisDiff to 4 for Mastery dungeons, enables BtnNotorious only when ClearedDifficulty >= 4, and returns early in case 3 when ClearedDifficulty < 4. DungeonMaster already exposes DIFFICULTY_CHALLENGER_LINE, and DifficultyName uses it to pick the "WORD_DIFFICULTY_" string key. But its comparison and its star math still hard-code 4. The literal and the constant mean the same boundary, and nothing ties them together, so changing one would quietly split the UI from the naming logic.

I'll replace each of these 4s with DungeonMaster.DIFFICULTY_CHALLENGER_LINE rather than adding a local constant in this class. A second name would just bring the duplication back. The same sweep has to reach DifficultyList, for the Realtime/Mastery single entry and the NoLowDiff loop start, and DifficultyRow, for the comparison, the string key and the star offset. Inside DungeonMaster I'll also rename the odd local starts3 to stars. I'm leaving the Ranking loop's `i = 4; i <= 12; i += 2` alone. It lists the ranking difficulties and may not be the same concept, so it needs its own look. Behaviour should be unchanged as long as the constant equals 4, which I still need to confirm. Useful tests are that Challenge and Mastery selections land on the line, that Notorious unlocks exactly at it, and that DifficultyName(line) yields one star.